The silent calculation path, used when schedules are computed and locked without opening their dialogs, does not give the same figures as the dialog path. Schedule O leaves the exempt property value (textBox6) out of other income, and its spouse count ignores checkBox280. Schedule F with status "1" adds the A column to miscellaneous income and fills textBox283 with the qualified-plan amount instead of the hurricane income. Schedule H swaps the taxpayer's and spouse's line 12 amounts. The calculate-and-lock step also runs schedule H through its dialog. The return should come out the same whichever path computes it.

Each schedule routine in this form has two branches. One runs when the user opens the schedule's dialog. The other runs when the values are computed silently, for example from the block guarded by calcularybloquesn != 0, which calls suma and the automatic variants of schedules A and IE with true. The comments I am looking at record several places where the silent branch does not match the dialog branch. None of these differences looks intentional. They look like copies that drifted apart, and each one changes a number that ends up in the return.

In the schedule O silent branch, the Otrosingresos sum takes textBox38, textBox31, textBox283, textBox293 and textBox307 but skips textBox6. textBox6 is the book value of the exempt properties, which the dialog branch includes. I will add it to the silent sum in the same position as in the dialog branch. The same routine counts spouses into tarackytotal, and in the silent branch only Medicoa142017Yuge increments it. I will also increment it when checkBox280 is checked, so tarackytotal matches the dialog path.

In the calculate-and-lock block, anejoHHHH is called with false while every neighbouring schedule is called with true. So schedule H is the only one that does not run silently there. I will pass true so it behaves like the other schedules in that block. In anejoHHHH itself, slot 22 of the credit arrays is filled crosswise: the taxpayer's line 12 amount (ParaCoAnejoHIndividuoParteIIlínea12Contrib) goes into singresosconyuParacredit, and the spouse's amount goes into singresoscontryparaTrabajo. Judging by the names, the taxpayer array is singresoscontryparaTrabajo and the spouse array is singresosconyuParacredit, so I will swap the two targets. The arrays still need at least 23 elements, or the surrounding catch reports an exception. That requirement stays as it is, and I will update the comment to say which array holds whose amount.

In the schedule F silent branch for status "1", miscellaneous income is ingresomisel plus ingresomiselC plus ingresomiselA. Qualified plan distributions are only base plus C. The dialog path reads base plus the C ("both") column, so adding A here probably counts an amount twice. I will drop the A term so both totals are base plus C. textBox283 is also filled with the same sum as textBox55, while the other branches fill it from the hurricane income. I will set it from anejofingresoHuracanA, as the other branches do. This also matters for schedule O, because textBox283 feeds that schedule's Otrosingresos.

I considered merging the two branches into one helper so they cannot drift again. That would be a larger rewrite of long, repetitive routines. For now I prefer targeted corrections that each match the dialog behaviour. Other routines may have similar mismatches. I have not checked those yet, so I will leave them alone rather than guess.

A test should run the silent routines on known data and check the exact outputs. For schedule H with a contributor entry of 5,000 and a spouse entry of 2,000, slot 22 should read "5000" in singresoscontryparaTrabajo and "2000" in singresosconyuParacredit. Schedule F with line 3 values 3,000 and 700 should put "3,700" in textBox55. textBox283 should get the hurricane amount, not the plan sum. Schedule O should include the exempt property value; a textBox6 of 40,000 should show up as 400 in textBox49.